Three dungeon rules misbehave. When the player dies, any other enemy still due to act attacks the corpse, so the death message appears more than once. An enemy hidden in grass that the player uncovers by cutting does not fire its on-visible start skill. Grass can be planted on tiles without ground, such as water. All three should behave sensibly.

Today `enemyAttackPlayer` raises `isAttackedSbj` and resolves the strike without checking whether the player is still alive. When a second enemy's wait time runs out in the same turn, it hits a dead player and the "力尽きた" log line repeats. The simplest fix is to return at the top when `PlayerMgr.Instance.IsAlive` is false. A test should keep one ready enemy beside the one that lands the killing blow, then assert that the message appears exactly once. `plantGrass` sets `grs` on any tile, so a grass-spreading skill puts grass on water. It should do nothing unless `HasGround` is true.

`cutGrassByPlayer` calls `cutConnectedGrass` but never looks at which enemies were under the grass. `cutConnectedGrass` returns only a combo count, so before cutting I record every tile that has grass and a living enemy. After cutting, the tiles on that list that no longer have grass hold the enemies that just came into view. When `doEnemySkl` is set, I fire `useEnemySkl` with `SklTrigger.OnVisible` on each of them. Checking the grass state after the cut, rather than changing `cutConnectedGrass`, leaves its return value alone. The test uncovers an enemy that plants grass around itself next to a water tile, probably enm3. It checks that grass appears on the land neighbours but not on the water.